The codebase is full of explicit casts that do nothing: the compiler already infers the same type. Examples are wrapping an already-nullable rounding result in (double?), casting null inside conditionals, and casting lambdas or collections to types they already have. These casts make the code noisy and are flagged by analyzers. Remove them throughout without changing behaviour.

In the HUD code that fills the player dynamic display data, each effective-stack value goes into a nullable local (num, num2 and so on). In the non-null branch, the code divides nullable.Value by hand.BBAmount or hand.M, calls RoundDeviation, and then casts the result to double?. That cast is redundant. Whatever RoundDeviation returns is already assignable to the nullable local, because a double converts implicitly to double?. The same pattern shows up elsewhere. Conditionals return (double?)null or (int?)null even though the target type is known. A Func cast wraps a lambda passed to Where<Badge>. An (IntPtr) cast is applied to TableHwnd. A (double) cast is applied to the left operand when the right operand is already cast to double. An (object) cast is applied in a converter's ConvertBack.

The fix is to drop each cast. I leave the surrounding logic alone, including the null checks that guard access to .Value. The thing to watch is the conditional expressions. Removing (T?)null relies on target-typed conditionals, so the language version the projects compile with probably needs checking. I also have to make sure each removal keeps the same overload and numeric type. For example, dividing by (double)BBAmount must still do floating-point division, and the conditional in ConvertBack must still box a double. Other files have the same kind of cast, so the sweep reaches further than this one. There is no behaviour to test beyond existing coverage. A build plus existing tests showing identical HUD stack values in BB and M is enough.